Four of the lerp extension helpers on CoAnimatorHelper (LerpAnchoredPositionTo, LerpPositionTo, LerpPreferredHeightTo, LerpRotationTo) each take an optional selfDestruct flag. The flag appears to have no use in this build. It makes these helpers look as if they can destroy the animated object when the tween ends, which is misleading for anyone reading or calling them. As part of a wider cleanup of unused options, these helpers should offer only target, duration, delay and ease. Every animation they start should keep its target alive, exactly as the default does now.

Right now each of these four helpers takes selfDestruct, which defaults to false, as its last parameter. It passes the flag straight into CoAnimator.Lerp, along with a getter, a setter, the target value, duration, delay, ease type and the component that owns the tween. So a caller only gets the destroying behaviour by passing true on purpose. A search of the project should show whether anyone does. I expect no one does, and that fits the rest of this cleanup: unused helpers such as DestroyChildrenImmediately and GetComponentInParents are being dropped, along with unused fields and the extra TransitionToTip options. Before I remove the parameter I still need to check every call site, because a caller that passes it by position or by name will stop compiling.

I am removing the parameter from the helper signatures and passing a literal false to CoAnimator.Lerp. I am not changing Lerp itself. Lerp is the shared core and probably has callers, or other helpers in this class, that still rely on its selfDestruct argument. Changing its signature would spread this edit well past these four wrappers for no gain. Hard-coding false keeps runtime behaviour identical to the current default, so any call that left the flag out behaves exactly as before.

The removed parameter sits after easeType, so existing calls that pass duration, delay and ease by position keep binding the same way. Only calls that supplied a fifth argument are affected. The nearby helper for local position, in the unchanged context of this file, has no visible edit here. I should check whether it or any other Lerp*To method in this class still exposes selfDestruct, and make it match if it does. Otherwise the API stays inconsistent. Overloads that differ only by this trailing parameter are not a concern, because I am removing the parameter rather than adding an overload.

A test should pin down that each of the four helpers still returns the tween id from CoAnimator.Lerp and still drives the right property to its target: anchoredPosition3D, position, preferredHeight and rotation. It should also confirm that the target's game object still exists after the tween completes.